Copying content between content controls fails in several cases. When OpenXML content is supplied but there is no target control, the copy is attempted anyway and throws. When a remote value is supplied without a source control, it crashes on a null reference, even though a remote value should be enough on its own. After an import has run, the shared import document wrapper that the add-in keeps can no longer be used. These cases should either work or be skipped quietly, and the shared wrapper should remain usable after the copy.

The guard at the top of the copy routine reads as if every input is gated on a non-empty target list. C# precedence says otherwise: && binds tighter than ||, so the expression is really (targets present && (source or remote value)) || OpenXml present. A non-empty PsOpenXml therefore enters the block even when PobjTargetDocumentContentControl is null or empty, and the first access to the target list fails. I will move the OpenXml test inside the parentheses. The target list then has to be non-empty, and any one of the source control, remote value or OpenXml is enough. An OpenXml-only call with real targets still gets in, and a call with no targets no longer does.

The second problem is in the two calls to ApplyVisualIndicatorForImportedContent. Both pass PobjSourceDocumentContentControl.ShowingPlaceholderText directly. The comment above the first call says the source control must be non-null even when a remote value is given. The guard, though, lets a remote value stand in for a missing source control, so that argument throws exactly in the case the guard allows. I will pass "source not null and showing placeholder text", so a missing source counts as not showing a placeholder. That fits the nearby rule that a remote value never counts as placeholder text. The source control itself is still handed through as a parameter. I still need to check that ApplyVisualIndicatorForImportedContent copes with a null source when a remote value is present. I will also correct the comment so it no longer claims the source is required. The LbPlaceHolderShowing line after the second call reads the source only when PsRemoteValue is empty. Whether an OpenXml-only call can reach that line with a null source also needs checking.

The third problem is the using block around the VSTO document. Its expression picks Globals.ThisAddIn.MobjToolsImportWordDocument when one exists, and otherwise wraps PobjTargetDocument with Globals.Factory.GetVstoObject. A using statement disposes whatever the expression produces. That means the add-in's shared import wrapper is disposed at the end of the block, which contradicts the comment saying it is reused. One fix is a try/finally with an ownership flag. Simpler is to let the using own only what this block creates. The using resource becomes the factory wrapper, or null when a shared wrapper exists, and C# skips disposal for a null resource. Inside the block, the working document is the owned wrapper, falling back to the shared one. The local name vstoDocument stays the same, so the code below that adds controls with GUID names does not change.

Edge cases follow from these three changes. With both a remote value and a source control, behaviour is unchanged. With a remote value and no source, the indicator is applied without a placeholder. When no shared wrapper exists, the temporary wrapper is still disposed as before.

Tests should cover each case. OpenXml with a null or empty target list should do nothing and not throw. OpenXml with targets and no source should still be processed. A remote value with a null source should fill the target and apply the indicator as non-placeholder. When MobjToolsImportWordDocument is set, it should still be usable after the call. When it is not set, the wrapper created for the target document should be disposed.